There is a default return label setting, but nothing resolves it to a usable label file the way the default document label is resolved. Callers printing return labels need its full path, or an empty result when it is unset or its file is missing, just like document labels.

GetDocumentLabelPath reads the "default_doc_label" option and coerces it with & "". It returns "" for an empty name. Otherwise it builds the path with GetLabelFilePath and returns it only if IO.File.Exists finds it. The "default_return_label" option needs exactly the same treatment. Copying the body would leave two lookups that could drift apart. So I'm moving the resolve-and-check step into one private helper that takes the option value. Both public functions become one-line wrappers around it.

The helper no longer tests the name itself. It passes the value straight to GetLabelFilePath and then requires a non-empty path before calling File.Exists. I still need to check how GetLabelFilePath behaves on an empty or Nothing name. GetOption might return Nothing, and the old code guarded that with & "". If it returns only the folder, File.Exists is probably false for a directory, but I should make sure. Tests should cover three cases for each option: an unset option returns "", a name whose file is gone returns "", and an existing file returns its full path.